If an AutoCompleteControlEditor is built with only a context, as happens when it is created in code rather than inflated from XML, it crashes when attached to the window. The view should attach normally. Auto-labeling should only be skipped when no attributes were given.

The comment in the (Context, IAttributeSet) constructor already says the problem. The context-only constructor never creates _autoLabelingUtils, so the field stays null. OnAttachedToWindow then calls _autoLabelingUtils.OnAttachedToWindow(Parent, Resource.Id.autoCompleteTextField) without a check and throws a null reference exception. The attrs constructor does build the helper, so views inflated from XML work.

I could build the helper in the context-only constructor too, passing null attrs. I would rather not, because AutoLabelingUtils probably reads attrs, and handing it null could fail somewhere else. Auto-labeling also has nothing useful to work from without attributes. So the smallest honest fix is a null-conditional call, which skips labeling when there is no helper, plus an updated comment that says it skips instead of throws. base.OnAttachedToWindow still runs first either way. A test should build the view with only a context, attach it to a window without an exception, and check that an attrs-built view still gets labeled.